The template node classes cast base.Node through DSkinTreeViewNode twice before disposing its Item. The DisplayModel parameter is called "tool" (or "ts" on the interface) and documented as a file model, when it is really a resource status. This makes the code harder to read. The behaviour should stay the same.

In Delete, each template node removes itself from its parent's Nodes and then runs ((DSkinTreeViewNode)(DSkinTreeViewNode)base.Node).Item.Dispose(). The double cast adds nothing, and probably base.Node is already typed as DSkinTreeViewNode. If so, base.Node.Item.Dispose() reads the same and behaves the same; I still need to confirm the declared type of Node. The same pattern shows up in a sibling template. That sibling also compares (object)base.Node.ParentNode to HostControl, and I can drop that cast the same way. I'll check that no user-defined == operator changes how that comparison behaves.

DisplayModel takes a ResStatus but calls it "tool", and its doc says "文件模型". The interface calls it "ts". I'll rename it to rStatu, described as 资源状态, in the interface and in every implementation, including the root's version that returns null. Renaming a parameter breaks only callers that use a named argument, so I'll search for those. The GetData call and the null-returning root keep their current behaviour. A test should still pin down that DisplayModel passes 1 to GetData as the fourth argument and the node's ID as the fifth.